The chat code names its contact kinds and account capabilities after specific services (Webex Teams, Rocket.Chat, Teams channels, "other than Jabber") or after unrelated ideas, and different parts of the chat UI seem to use different names for the same thing. This makes the @-mention, #-channel and placeholder logic hard to read and easy to break. The contact kinds and capabilities should be named by their role (plain contact, room, team channel, mention support). Chat behaviour must stay the same, including the "#" prefix that only Rocket.Chat channel names get.

The chat composer decides several things from the channel's contact type and the account's capabilities. The @-mention suggestion provider filters on IMContactType.Normal. The #-channel provider, and the loop that fills channel suggestions, accept CiscoWebexTeams, RocketChat or MicrosoftTeamsChannel contacts that are not chat-disabled. The placeholder text is the team-channel text only for MicrosoftTeamsChannel. GetChannelName adds "#" only for RocketChat. Whether non-address contacts are added and whether the self contact becomes the suggestion Channel both depend on ChatAtMentionsMatchesOtherThanJabberIMs.

The trouble is the naming. Most values name a vendor or a negative ("other than Jabber IMs"), not what the code does with it. The mention popup helper probably tests what looks like the same capability under the name ModeratedContacts. The popup helpers also name contact kinds User, Subscriber and Encrypted, which do not match their use as user, direct-chat and team-channel kinds. I plan to rename the values by role. The capability becomes one that says the account supports user and channel mentions. The plain kind becomes Contact. Webex Teams and Rocket.Chat rooms merge into Room. Teams channels become TeamChannel. Every site in this file moves to the new names, and the popup helpers move in step, including the private-class check for the encryption icon.

I do not want to keep vendor-named aliases next to the new names. Aliases would leave two names for one meaning, which is the confusion I am removing. I also do not want a per-service switch at each call site. The hash-channel provider filter and the hash-channel predicate already list the same set of channel-like kinds. With role names, those lists shrink to Room plus TeamChannel and read the same in every place.

The edge case is GetChannelName. Once Webex Teams and Rocket.Chat rooms are both Room, the contact type alone can no longer tell when to add "#". Keying "#" on Room alone would start prefixing Webex Teams room names. So the check becomes Room together with the current Account being a RocketChatAccount, which keeps today's output for both services. Any other place that still tells these services apart by contact type needs the same care. I still need to search the project for remaining uses of the old enum names, including serialized or persisted values, in case any code depends on the numeric or string form of a renamed member.

Tests should pin down the following. Room and TeamChannel contacts that are not chat-disabled appear as hash-channel suggestions, and chat-disabled ones do not. The @-mention provider returns only Contact entries. The self contact becomes the suggestion Channel, and contacts without a Uin are skipped, only when the account has the mention capability. The TeamChannel placeholder appears only for team channels. A Rocket.Chat room name gets "#" and a Webex Teams room name does not. In the popup helper, a Contact mention yields mentionuser, and a Chat-kind entry links its SpecificUin and passes the Uin as the query value.